The backing field behind the `Detected` event in this IECache storage node is called `hm`, and the locals in the event's add and remove accessors are named after it (`oldHm`, `newHm`). The name says nothing about what the field holds, so anyone reading the lock-free subscription loop or the code that raises the event has to work out what `hm` means. Please give the field and its related locals names that plainly tie them to the `Detected` event. Behaviour must stay exactly the same: the same subscription semantics and the same asynchronous dispatch to handlers.

Right now the private `DetectedDelegate hm` field stores the combined handlers for the public `Detected` event. The add and remove accessors run a compare-and-swap loop. They read `hm` into `oldHm` and build `newHm` with `Delegate.Combine` or `Delegate.Remove`. They retry until `Interlocked.CompareExchange` returns the value they read. Later, the raising code checks `hm` for null, walks `GetInvocationList()`, and calls `BeginInvoke` on each handler so it runs on the thread pool. The only problem is readability. `hm` is an unclear name, and the comment in the add accessor has to mention it explicitly.

I'm renaming the field to `detected` and the locals to `oldDetected` and `newDetected`. I'm also updating the comment so it says "replaced detected". I considered swapping the custom accessors for a field-like event, since the C# compiler generates a similar CAS loop for those. I'm not doing it, because that would change the structure, not just the names, and the raising code reads the field directly. A pure rename keeps the risk at zero. The field is private, so no other code can refer to it. The rename only has to be consistent within this file: the declaration, both accessors, and the null check and invocation-list loop at the raise site. I'll search the file for any leftover `hm` references, for example in dispose or clear logic, so nothing fails to compile.

The null check followed by `GetInvocationList()` reads the field twice. That is racy if a handler unsubscribes in between, and the rename leaves it exactly as it is. No behaviour changes, so no new test is needed. Existing tests that subscribe, unsubscribe and raise `Detected` should still pass once the build succeeds.